A route's activity profile is meant to be chosen on its Route Options page and kept with the route. Today the only check writes the id straight onto the route's tag, so nothing confirms what a user actually sees. The page's activity drop-down can come up with no height, which leaves it invisible and unusable. I want it verified through the real page that a picked profile survives the route being read again, and that the drop-down shows it with height and image and opens. The bulk tool bar should read none for mixed routes, and a bulk pick should reach every selected route.

The current test, ARoutesActivityIsKeptWithItsFieldsWhereItsOptionsAndTheBulkToolBarReadIt, creates Hill and Dale and sets RouteTag_t.Route(vHill).ProfileId to 5 by hand. It calls HandleRouteErase so the tag is rebuilt from the route's fields, then checks GetRoutesActivityProfile and SetRoutesActivityProfile with the bare ids 5 and 7. No profile with those ids exists, and no control is touched. So the test proves the storage round trip and nothing else. It would pass even if the Route Options page never showed the activity, or showed it in a drop-down the user cannot see.

That gap matters because the drop-down can in fact be invisible. The button in the activity tool bar does not size itself and sets its size only later. Probably on Mono the preferred size is the last size set on such an item, so before anything sets it the button is 0 high. In the native interop item, the fix is to assign the fixed width as soon as AutoSize is turned off. This test is what has to prove that fix, so it must go through the real controls.

I will drive the UI the way a user does. First I save a real profile, "Trail", with SaveActivityProfile, so the drop-down has an actual entry with an image. I do not know the id it gets, so I always compare against the item's Tag rather than a constant. A small helper opens a route's properties with OpenProperties and finds RouteOptionsProfilePanel_t. It checks mActivityProfilesRadioButton and returns the mToolStripDropDown item of mActivityProfilesToolBar.

With that helper, the steps are as follows. I click Trail on Hill's page, close the window, and rebuild Hill's tag with HandleRouteErase to stand in for a restart. Then I reopen Hill's page and show its drop-down. In one assertion I check four things: SelectedActivityProfileId on the owning ActivityProfilesToolBar_t equals Trail's tag, Height is above 0, Image is set, and DropDown.Visible is true. The height check is the one that pins the Mono sizing.

For the bulk path, I select Hill and Dale in the library list and press Return, then find the form titled "2 selected". Its tool bar must read 0, because Hill has Trail and Dale has none. After picking Trail there, Dale's own page must show Trail's id, which shows the bulk pick reaches the other route. Before selecting, I call ResumePageDisplay on the PageManager_t singleton. Display is probably held back after the earlier property windows, and without this the bulk window might not appear.

Cleanup needs more care now, because the test leaves shared state behind. Saving a profile may change the current activity profile. So I read the current id through xdu and mne (names whose meaning is unclear) first, and restore it with SetCurrentActivityProfileId in finally. I also delete Trail by its tag, falling back to 0 if the failure came before vTrail was found. ClosePropertiesWindow goes into finally too, so a failed assertion does not leave a modal window behind for later tests. The routes are erased as before. The profiles test in the other test file is being moved onto the Options UI in the same spirit, so both stay consistent.